The team-member row class still calls the old, unclear helper names for converting between user keys and user ids and for building team keys. Those helpers now go by descriptive names across the data layer, so this class no longer lines up with its callers. The team-member data access also needs a static way to set a row's selector (team id and owner) from a team-member key before a select. Without it, updates and deletes cannot find their record.

Today the row class turns a user key into the stored code with Data.User.ValrariaCode and goes back with Data.User.UserKey. It builds the team key from id and type with Data.Team.TeamKey. The rest of the data layer is moving to GetUserIdFromKey, GetUserKeyFromId and BuildKey, and the article and UDF classes are switching to the first two. I rename these three call sites to match. Behaviour should not change: the constructor still converts userKey, loading still combines Team_Id with Team_Type, and the User property still converts valrariaCode back to a key.

The team-member data access calls TeamMember.ResetKey(ref teamMemberApi, key) before Select(1). So I add a static internal ResetKey overload that takes the COM ITeamMember by ref. It mirrors the instance ResetKey. It parses the string into an MxKey and throws MxKeyTypeException unless the key is for "TeamMemberRow". It then sets Team_Id through Data.Team.ConvertToTeamId on the first value and Owner_Id from the second. I overload the existing name rather than invent another because the selector comes from the same key, and the caller already uses that name. One edge case: the selector sets only the team id and owner, not Team_Type. Since keys are built from both id and type, I should probably check whether ConvertToTeamId together with Select is enough to keep rows of different team types apart.

The data access also assigns team, valrariaCode and name directly in an object initializer, so I need to confirm those fields are reachable from there. A test should pin down that a non-TeamMemberRow key throws MxKeyTypeException. It should also check that a key taken from a loaded member sets the selector to that member's team id and owner, and that User still round-trips to the original user key.